When I switch Parametri to the SQL archive and the connection fails, the error box shows. Then the code goes on as if nothing happened, and the wait cursor stays on. The copy of local employees should also always read the local file. I want a failed connection to stop the switch cleanly and keep the previous connection type.

Right now the catch for SqlException only shows the message box. Execution then falls through into building a GestioneDati and running the scripts under the Sql folder against a server that just refused us. The cursor is left on whatever it was set to earlier, probably a wait cursor. ConfigurazioniSoftware.CurrentOptions.ConnessioneTipo is also left on the new value. In the catch I will reset the cursor to Cursors.Default before the message box and restore ConnessioneTipo from connessioneTipoTmp. Then I return. I skip the copy step rather than wrapping everything else in a success flag, because an early return is simpler here.

Later on, gestioneDipendenti.Load("") probably follows the current connection type. That type is SQL at this point, so the "local" employees would be read from the server. I'll pass ConnectionTypeClass.Local explicitly. I need to check that Load has that overload.

A test should point Parametri at an unreachable connection string and click. It should check that one error box appears, that ConnessioneTipo is back to its old value, and that nothing is copied.